The text buffer and object list helpers used across the library expose methods with names like yR, r, w, N and U. These names say nothing about what the methods do. In code such as the Digest authorization header builder, each append call is unreadable without looking up the helper, and the same opaque name can mean different things depending on its argument. I want these helpers' methods to have descriptive names, with every caller updated, so the code reads plainly and is easier to maintain. Behaviour must stay exactly as it is.

The Digest header method builds its value in a TextBuffer2. It starts with the username, then calls yR for realm, optional qop, algorithm, uri, nonce, nc, cnonce, response and optional opaque, and returns r(). The logic is fine: nonceCount is pre-incremented before ComputeResponseDigest runs, so the header and the hash share the same nc. The only problem is the names. yR is overloaded for strings and chars, and r means "get the string" in some places and "set length" in others. Elsewhere, w, N and U on ObjectList mean count and get. None of that can be read at a glance.

I'm renaming the helpers' methods, not wrapping them in aliases. Aliases would leave two names for each operation and keep the cryptic ones in use. The string overload of yR becomes AppendText and the char overload becomes AppendChar. r() becomes GetString and r(int) becomes SetLength. The y property becomes Length. On ObjectList, w becomes GetCount, N and U become Get, and the index setter becomes Set. The split on overloads matters: I have to look at the argument at each call site and choose the right new name. For example, in the JSON unescaper, sb.yR(ch) with a char must become AppendChar, not AppendText. In this file every call passes a string, so all of them become AppendText, and the final return uses GetString.

Because these are renames, every caller in the project has to change at the same time, or the build breaks. That includes the MDN writer, the DNS name parser and client, and the AMQP value code. Other StringHelper members such as wx, U and m are not in scope and keep their names. A test should check that the Digest header output, including the eight-hex-digit nc that increases on each call, is unchanged from before.